Several COM-handling variables in the Excel bridge have misleading or leftover names. In the timeline slicer reader, `tls2` and `tl2` actually hold the cache's slicers and its first slicer. In the saved-copy reader, the out string from `SaveTemporaryCopy` is called `modeError`. This makes it hard to follow what is acquired and released. Rename them so the names match what they hold, with no change in behavior.

In the timeline code, `tls2` holds `cache.Slicers`. `tl2` holds `tls2[1]`, which is read only when the count is above zero, and its `Caption` becomes the name. The finally block releases both through `ComCleanup.Release`. The names read like a second copy of some timeline collection, but they are simply the cache's slicer collection and its first item. I'll call them `slicers` and `firstSlicer`. The release order stays as it is: the item first, then the collection. The empty catch stays, and so does the fallback to the source field when no caption is readable.

In `ReadFromSavedCopy`, the error string out of `SaveTemporaryCopy` is named `modeError`, which says nothing about what it holds. I'll rename it `copyError` and update the doc comment that mentions it. Elsewhere the same out parameter is called `tempPath`, which wrongly suggests it is the path. Using `copyError` in every place keeps the meaning consistent. Other files need similar cleanups: the misspelled `abovCell`, `row1` holding a Rows collection, a `cell` variable that actually receives the workbook from `GetRange`, and so on. This is purely a rename, so every reference, including the ones inside finally blocks, has to change together, or a proxy will go unreleased or the code won't compile. There is no behavior to test beyond a clean build and the existing tests still passing.